After the selected screw's output values are computed, each module form (Modul 13 and the others) hands them over through a separate helper. Handing them over should be a plain assignment to the shared output-variable collection. Every form should use it the same way, and everything that reads the shared dictionary should still see the new values.

Right now the Modul 13 form clears Ausgabe.AusgabeKonstruktor.OutputVariables and then passes the result of OutputVariablesM13 to OutputVariablesSetzen. It can't assign the result directly, because OutputVariables is a ReadOnly shared property on AusgabeKonstruktor. So each module form goes through that helper, and Modul 01, 03, 05, 06, 08, 09, 12 and 14 all repeat the same call. I'll give the property a setter and have each form assign the computed dictionary to it.

I don't want the setter to swap out the backing _OutputVariables reference. Code that already holds the shared dictionary would then keep reading a stale object. So the setter clears _OutputVariables and copies every entry across.

Two things need checking. First, whether OutputVariablesSetzen does more than copy entries, and whether anything else still calls it. Second, what happens with a null value. The node-selection requirement stays as before, because Tree_VM.SelectedNode.Tag is still dereferenced.

A test should assign a dictionary and confirm that a reference taken beforehand now holds exactly those entries, with no leftovers from before.